Some locals in the view models are named for something other than what they hold, and that misleads anyone reading the logic-ID reply handling. In both the not-found branch and the error branch, the byte read from `EmbeddedTargetSlave` is called `line`. The comments then describe the logged address as "id-subnet-line". The help command also builds the path to `NorroViaHelp.html` in a variable called `pdfLocation`. I want these names and comments to say what the values really are. The logged messages and the help file that opens must stay exactly as they are now.

When a set-logic-ID reply comes back, the handler builds a debug message in two places. One is the "saved logic id, matched plus, object not found" branch. The other is the "setlogicid error (i)" branch for every non-OK reply. Each branch takes `sender.ID + 1`, `EmbeddedTargetSubnet + 1`, and the raw `EmbeddedTargetSlave` byte, and joins them with dashes. The slave byte sits in a local named `line`, and the comments call the third field "the line" and the whole address "id-subnet-line". Nothing in that expression is a line, so a reader is led to think the third number is a bus line rather than the slave address. The help command has the same kind of problem: `pdfLocation` holds a `file:///` URL to an HTML page under `docs`.

The fix is to rename the locals and correct the comments. I rename `line` to `slave` in both branches and `pdfLocation` to something neutral such as `helpLocation`. In the comments, the example becomes "3-1-slave" and the address description becomes "id-subnet-slave". I am deliberately not touching the message text itself. The prefixes, the separators and the order of the three numbers stay as they are, so anyone reading or searching existing logs sees no difference.

The 1-based display and the wrap-around behaviour stay the same. The subnet and ID are still cast to byte after adding one, so a stored 255 still prints as 0, and the comment keeps saying so. The slave value is still printed exactly as received. The URL string and the `UseShellExecute` launch stay the same.

The same kind of cleanup belongs alongside this in the other view model. There, `vm` in `Exit` really holds the `App`. The firmware-upgrade manager is called `rdux`. The `high`/`low` pair read from `receive.data[1]` and `receive.data[0]` is probably better named slave and line before it goes into `GetObjectById`. I still need to check that parameter order there. Since this is purely renaming, a test should pin down that both debug messages come out character-for-character the same for given ID, subnet and slave inputs, including the 255 wrap. It should also check that the help action still launches the same HTML path.